Two problems affect certificate subject names built from the configuration. First, the country check accepts any two-letter code that the platform knows as a culture name. That test is about languages, not countries, so real country codes can be rejected and language-only codes can slip through. Second, attribute values are joined into the subject string as they are. A comma, "=" or quote inside an organization or other value corrupts the distinguished name. Country validation should follow region codes, and the subject string should stay well-formed for any value.

Today IsValidCountry treats an empty Country as valid. When Country has exactly two characters, it tries to build a CultureInfo from it, and an exception caught by the empty catch turns into "invalid". CultureInfo names describe languages and cultures, so a two-letter code that works as a culture name says little about whether it is a country. Swapping in RegionInfo keeps the same shape: length check first, then construct, then the non-null comparison that is true whenever no exception is thrown. The catch still turns unknown regions into false. Which codes pass still depends on the region data the platform has. I update the comments so they talk about regions instead of cultures.

The second problem sits in the helper that appends key, SubjectNamePartEqOp and value to parts. It inserts the value verbatim. A value such as an organization "Acme, Inc." then adds a stray separator when the parts are joined, and the parsed name comes out differently. I keep the rule that skips empty keys and empty values. Values with no special characters stay unchanged, so existing subjects come out the same. When a value contains a comma, "=", "+", "<", ">", "#", ";", a quote, a backslash, CR or LF, I wrap it in double quotes and double any embedded quotes. I choose quoting over backslash escaping because the usual X500 distinguished-name parsers accept it and it is easy to check.

Tests should cover these cases. A valid region code like "DE" is accepted. A two-letter string the platform does not know as a region is rejected, and so are three-letter strings. An empty Country is still valid. For subjects, a plain value stays unquoted, a value with a comma gets quoted, and a value holding a quote comes out with the quote doubled inside the surrounding quotes. The final string should also round-trip through the platform's distinguished-name parser.